The ARM9 recompiled functions no longer build together. Calls into CPUTiming.FetchCycles and CPUTiming.SequentialSaving pass the Thumb/mode boolean by parameter name, but different files use different names for it (clockArm9, @thumb, T, thumbMode). At most one of those can match the real signature, so the rest fail to compile. This stops the whole ARM9 set from building. The calls should compile against the current CPUTiming API, and every function must keep exactly the cycle accounting it has today: the same addresses, counts and boolean values.

In the routine around 0x02037520–0x02037556, every cycle charge except the extra 1 on the loop's fall-through path goes through CPUTiming. The block-entry and post-call FetchCycles calls pass the instruction count plus `clockArm9: true`. The push of R3, R4, R5 and R14 subtracts SequentialSaving(sp0, 4, clockArm9: true). The pop subtracts SequentialSaving(sp1, 4, clockArm9: false). The JumpCycles calls pass `thumb: true`, or a computed bit for the return. The logic itself is fine: it polls through Loads.Word(ctx.R4), calls FUN_020249A8 and FUN_020272F8, and loops back to L_02037540 while the result is zero. The problem is only how the timing helpers are invoked.

A C# named argument has to match the declared parameter name exactly. Across the sibling files, the same third argument of FetchCycles and SequentialSaving is spelled clockArm9, @thumb, T or thumbMode. CPUTiming has one signature, so most of these spellings are wrong and the build fails. I have not confirmed which name is the real one, and I don't need to. The argument is always the third positional one, and for SequentialSaving it is a plain bool. Passing it positionally removes the dependence on the name and keeps every value the same.

I considered renaming everything to whatever the real parameter is, or adding overloads or aliases in CPUTiming. Renaming would tie hundreds of generated-style call sites to a name that could change again. Aliases would spread the inconsistency into the timing API. Positional arguments are the smallest fix and work in every file. I am leaving `thumb:` on JumpCycles in this file, because that name is probably correct for JumpCycles. The same kind of fix in another file drops `T:` there and the `fieldMask:` label on ctx.WriteCPSR, which points to the same naming drift. Any named argument that still fails to compile gets the same treatment.

The edge cases are about meaning, not syntax. Every boolean must keep the value it has now. That includes the pop's SequentialSaving(sp1, 4, false), which differs from the push's true, and I am not touching that difference here. The combined expression `1 + CPUTiming.FetchCycles(0x02037540u, 2, …)` on the loop's fall-through path must keep its extra cycle. The `FetchCycles(…, 1, …) + FetchCycles(…, 4, …)` sum in the neighbouring function must stay intact. Positional order is the risk: the bool has to stay in the third slot, after the address and the count.

Other files need the same conversion, and at least one needs a structural change. The nested `Original` class is declared as `public static class` in one file while the class is spread across several files. It has to become `partial` so the declarations merge. Some unchanged lines elsewhere still use `@thumb:` on FetchCycles. I still need to check whether they compile or need converting too. A project-wide search for `clockArm9:`, `thumbMode:`, `T:` and `@thumb:` inside CPUTiming calls should find the rest.

For verification, the main check is that the ARM9 project compiles cleanly. Beyond that, a test should run this polling function, with stubbed callees, through a fixed number of loop iterations. It should assert that Scheduler.Cycles matches a snapshot taken before the edit. That pins down that the positional arguments still reach the same parameter with the same truth value, for both the push and the pop.